The item details screen on Android TV misbehaves in several ways. If the fragment is created before its view model arrives, the overview row has no presenter once the view model is set. A watchlist message for any item changes the watchlist flag of whatever item is open. Regrouping the episode rows shows the old rows next to the new ones. Pressing the watchlist action before the watchlist state has loaded fails instead of adding the item. The screen should render correctly in all these cases and only react to changes for its own item.

OnViewModelSet clears the row adapter and adds a fresh overview row built by CreateDetailsOverviewRow. That works only if OnCreate already registered a FullWidthDetailsOverviewRowPresenter for DetailsOverviewRow in the adapter's ClassPresenterSelector. When OnCreate ran without a view model, m_detailsOverviewRowPresenter is probably still null. The new row then has nothing to present it. So, when the field is null, I create the presenter in OnViewModelSet. I give it a DetailsDescriptionPresenter built for the new ViewModel, set the TransparentCharcoal background, hook ActionClicked to OnActionClicked, and register it with the selector, the same way OnCreate probably does. I keep the null check so a presenter that already exists is not registered twice and its handler is not attached a second time.

OnSetWatchlist sets ViewModel.IsInWatchlist for every ItemWatchlistActionMessage, even though the messenger is shared across screens. I return early when message.ItemId differs from ViewModel.Id. OnSetRating appears to filter this way already, so I match it rather than filtering at subscription time.

The method that builds the episode group rows appends new ListRows each time it runs, so a second grouping leaves the earlier rows in place. I remove only the ListRow entries, so the DetailsOverviewRow stays. I collect them into a list first and then call Remove, because removing from the adapter while iterating over it would shift the indices. The header ids still count up from 0 for the new groups.

In the action handler, ViewModel.IsInWatchlist.Value throws while the nullable is unset. Comparing with == true treats an unloaded state as not in the watchlist, so the first press publishes Add. That seems right: the label shown before loading most likely offers adding the item.

Tests should cover these cases. OnViewModelSet after a view-model-less OnCreate should produce a presented overview row. It should keep exactly one presenter when one already exists. A watchlist message carrying another item's id should leave the flag and the label unchanged. Running the grouping twice should leave one set of ListRows behind a single overview row. Pressing the watchlist action with a null state should publish Add.